In the mobile shopping cart, after items are deleted, the rows that remain can still look selected, and the selected-count field may not go back to zero. After a delete, the remaining rows should be unselected and the count should read 0, so that a second delete cannot remove items the user never picked again.

The cart delete handler probably removes the chosen rows from MOB_ShoppingCartData and rebuilds FMobileListViewEntity. It probably never clears the client-side selection or resets FAllCount, so leftover selection from select-all or a row double-click stays on the rebuilt list. I still need to check the handler before deciding where the reset belongs. The simplest place is right after the list is refreshed: send an empty selectrows to the list and set FAllCount to 0. That is better than trying to remap old selections onto the shifted row indexes, which would be easy to get wrong.

The test should use the Mall data with FModifierId_Id set to 100, so the cart rows belong to the current user. It should press FSelectAll, double-click a row, and then press FDelete. It should check three things: the log contains "FMobileListViewEntity.selectrows []", the log contains "value FAllCount = 0", and rows 2 and 3 are still in the store.